The designer code for our two graph windows sets every ZedGraph scroll limit and the scroll grace to zero by hand, and one of them also builds an unused component container. We want both forms to carry only the settings they actually need, so they build and open cleanly in the designer.

Right now each form's InitializeComponent sets ScrollGrace, ScrollMinX, ScrollMaxX, ScrollMinY, ScrollMaxY, ScrollMinY2 and ScrollMaxY2 on zedGraphControl1 to 0D. These look like serialized defaults rather than deliberate choices, because every value is zero. They probably tie the forms to the exact property surface of the ZedGraph build we reference. I plan to drop all seven assignments in both forms and leave Location, Name, Size, TabIndex, Dock and Anchor as they are. I won't add an explicit reset elsewhere, because if the control's own defaults are zero, rewriting them in code adds nothing. That assumption still needs checking against the library we ship.

In the first form I also remove the creation of this.components. Nothing in InitializeComponent appears to register with it. The usual Dispose pattern guards with a null check, but that form's Dispose still needs a look. To test, build both forms, open them in the designer, and confirm that the graphs still render and pan within the expected range.